In the F2.V1 reporting code, each method that sends a document to ePorezna (payment reporting, rejection reporting, and reporting a supply for which no e-invoice was issued) first assigns the service's reply to a local variable of the response type and then returns it on the next line. This adds noise and repeats type names. The reply should be returned directly, with no change in behaviour, and the same cleanup should be applied wherever this pattern repeats.

Right now each of the three reporting paths builds an `ePoreznaHandler` from `environmentEnum` and `certificate`. It awaits the matching call (`EvidentirajNaplatuERacuna`, `EvidentirajOdbijanjeERacuna` or `EvidentirajIsporukuZaKojuNijeIzdanERacun`) and stores the result in a local `ePoreznaOdgovor` typed as `EvidentirajNaplatuOdgovor`, `EvidentirajOdbijanjeOdgovor` or `EvidentirajIsporukuZaKojuNijeIzdanERacunOdgovor`. It then returns that local right away. Nothing else touches the local, so it carries no meaning. It only repeats the response type that the method signature probably already gives.

I will return the awaited call directly. I considered dropping the `await` and returning the task itself, but that would change how exceptions surface and how the surrounding try block, if there is one, behaves. Keeping `return await` keeps the exact semantics. The null check on `xmlDocument`, the `throw new Exception("XmlDocument je null. Izvještavanje nije moguće.")` fallback, and the comments above the calls all stay as they are. The edit stays local: each return type still matches, because the awaited expression has the same type the local had.

A sibling file in the same namespace has the same three blocks, so it should get the identical edit to keep the two consistent. No new tests are really needed. The existing tests for each of the three operations should still pass unchanged, showing that the same response object comes back and the null-document exception still fires.